Tests leak game state into each other. Resetting the engine between tests does not clear statics such as the quit flag or spawn markers left subscribed by a level unloaded before it generated. A few suites patch this by hand and the rest don't, so results depend on test order. Every test should start from a clean game, the way a fresh program launch would.

Right now the save manager tests call PlayerLoop.Reset in the constructor, in Dispose, and again in the middle of the tests that simulate a restart before StartApp. That engine reset tears down objects, but some of the game's statics outlive it. LevelDirector.ShuttingDown stays set after an earlier test quits, and LevelGenerator.Initialized keeps spawn markers from a level that was unloaded before it generated. ConsoleJobTests, InteractionJobTests and TesterJobTests each clear part of this by hand, in different spots, so whether a suite is clean depends on which one ran before it.

I'll put it in one shared test helper that acts like ending and starting the program. It sets ShuttingDown to true during PlayerLoop.Reset, so destroyed tiles and markers don't untrack from a director that is already gone. Then it clears the quit flag and Initialized. Every suite calls it in place of PlayerLoop.Reset, including the mid-test restarts here, so a "fresh start" really is fresh. A test should pin down that reloading saves after a reset lists the same games, in the same order, as before.